The field that carries the "form is ready" event across the conflict code is spelled m_oInitilized, with the "a" missing from "Initialized". The misspelling appears in the conflict thread classes, in the metadata and workflow conflict forms, in the SSO form, and in the CTalvato wrapper that waits on it. It makes the code harder to search and read, and each new copy spreads the typo. The field should have its correct spelling everywhere it appears, and the readiness signalling should behave exactly as it does today.

Today CTalvato creates a ManualResetEvent, unsignaled, and keeps it in m_oInitilized. It passes the event by ref to CMetadataConflictThread or CWorkflowConflictThread. For an unknown conflict type it sets the event itself and returns without starting a thread. Each thread class stores the event in the one protected m_oInitilized field declared for both and passes it by ref into MetadataConflictForm or WorkflowConflictForm. Each form sets the event once loading finishes, or in its catch block if loading fails. The bInitDone and bInit flags stop the forms from setting it twice. The public methods of CTalvato call WaitOne before they forward data or close the form. The SSO form also assigns its incoming event to a field with the same misspelled name, as well as to m_oEvent.

The name is protected in several classes, so a rename in one place only would leave the spelling mixed. That could also break any subclass or other code that uses the old name. So I rename every declaration and every use to m_oInitialized in one pass, in the thread classes, both conflict forms, the SSO form and CTalvato. I also fix the comment that names the field. I considered renaming it to something new, such as m_oReady, but that is a bigger change than this typo calls for. Constructor parameters such as oInitFinished and oInitEvent are already spelled correctly, so they stay as they are.

Nothing about the behaviour changes. The same event object flows through the same ref parameters and gets the same Set and WaitOne calls. I still need to search the whole solution for any other file, derived class or reflection-based lookup that uses the old name. The check that matters is that the solution compiles cleanly. After that, a metadata conflict and a workflow conflict should each still open their form and return data once the form signals it is ready.